On the new purchase order screen, editing a line directly, such as changing its quantity, cost or VAT rate, updates the totals but does not mark the order as having unsaved changes. The user can then leave without being warned and lose those edits. Any edit to an existing line should count as an unsaved change, the same way adding a line does. Separately, scanning a barcode for a variant whose own purchase price is zero adds a line with a zero cost. That line should fall back to the product's purchase price instead.

Every place that creates a line subscribes its Changed event straight to RecalculateTotals. There are three of them: loading an existing order, adding a line manually, and adding a variant line. RecalculateTotals only sums TotalHT, TotalTVA and TotalTTC. Adding a line sets HasUnsavedChanges explicitly, but editing a line afterward never does, so the dirty flag goes stale. I could set HasUnsavedChanges inside RecalculateTotals itself. I avoid that because RecalculateTotals is probably also called on load or after removals, and I don't want loading an order to mark it dirty. Instead I add a small OnLineChanged handler that sets the flag and then recalculates, and I point all three subscriptions at it.

One edge case: on the load path the subscription is attached before Lines.Add. If anything on a line raises Changed during load, the order would look dirty. As far as I can tell, Changed fires only on user-driven property edits, but that still needs a look.

For scanning, the cost passed to AddVariantLine is match.Variant.PrixAchat × factor. A variant with no price of its own yields zero. I use the variant price when it is greater than zero and match.Product.PrixAchat otherwise, still multiplied by the factor. A negative variant price also falls back.

Tests should check three things. Editing a quantity on a loaded line sets HasUnsavedChanges. Loading alone leaves it false. A scanned variant with PrixAchat of 0 gets the product's price × factor.